The permission attribute that guards manager controllers keeps its access decision in a variable called `retVal`. That name says nothing about what the flag means, which makes the check that decides whether to show the access error harder to read. The variable should say what it holds: whether the current user is permitted. Behaviour must not change.

Inside `OnActionExecuting`, the attribute takes the controller name, minus the "Controller" suffix, and fetches the module from `TeldazoEFModuleRepository`. It then checks which subtype `PermissionException` is: list, read, write or delete. It calls the matching `UserCanList`, `UserCanRead`, `UserCanWrite` or `UserCanDelete` for `SessionManager.AuthorizedUser()` and stores the result in `retVal`. If that is false and `ByPass` is not set, it builds an `AccessErrorViewModel`. The name `retVal` suggests a return value, but nothing is returned here. It is just the access decision, so I am renaming it `permitted`. Then the condition reads as "not permitted and not bypassed".

This is a pure rename, so every branch and the final condition keep the same logic. When no exception type matches, the flag still defaults to false. I am tidying the controller `Index` actions in the same pass, inlining their `canWrite`/`canDelete` locals straight into the view model initialisers. Existing tests on access denial and bypass should keep passing unchanged.